The models refer to Newtonsoft's JObject under eight interchangeable global aliases (jl, JSONObject, JsonObject, JsonHelper, JSON, JsonBaseObject, JSONClass, ojReader). This makes signatures hard to read and hides that they all share one type. Every model should name the JSON object type plainly as JObject.

Right now a global-usings file maps eight names to Newtonsoft.Json.Linq.JObject. Models use these names at random in constructors and overrides: JsonObject in SensorTemplate and DeviceModel, JSONObject in DeviceSettings and AppEventProperties, ojReader in MqttConfiguration, JSON in a parseCustom override, and JSONClass in ReaderCommandCheckResponse. An override can use a different alias than its base, so parseCustom, toJsonCustom, toPost and toPut look as if they differ in type when they do not. I am dropping the eight object aliases. I am not adding a single global using for Newtonsoft.Json.Linq. Each model file gets its own using directive and spells the type as JObject. That keeps the dependency visible at the top of each file. The array aliases such as jk, JSONArray and JsonArray stay for now, so this change is limited to the object type.

Removing the aliases means any file that still uses one of them stops compiling. That includes casts like arr[i] as JSONClass. So I have to sweep every model and any other file that uses these names, not only the ones I already know about. The compiler is the real check here: a clean build with the aliases gone shows nothing was missed. Behaviour does not change, because every alias already resolved to JObject. Existing parse round-trip tests should pass unchanged.